On the mudo deck cards, both the compact card and the detail card, the ooparts and hero skill slots are drawn without any knowledge of the owning character's level. Anything on those slots that should depend on the character's level therefore comes out wrong. Each slot should reflect the level of the character it belongs to.

Right now ItemUI_MudoDetailCard fills each uiOoparts and uiHeroSkills slot with Init and passes only the data entry. When the data list is shorter than the slot list, it passes a fresh empty DataUI_Ooparts or DataUI_HeroSkill so that a leftover slot is repainted as empty. The slot never gets the character's level, even though uiCharData is already in hand here. I plan to pass uiCharData.m_Level into each Init call through the named optional parameters CharLevel and charCardLevel. I expect those parameters already exist on the slot classes, but I still need to check that. Because the parameters are optional, every other caller of Init keeps compiling.

The same gap exists in the base ItemUI_MudoCard, which does this with charData.m_Level, so both card types have to change together. The empty-placeholder case also gets the level now. I should check that a slot with empty data behaves sensibly when it is given a real level. A test should pin down that, for a character at a given m_Level, every ooparts and hero-skill slot on both card types receives that level, including the padded empty slots.